Switching profiles while other audio is being ducked leaves apps that the new profile gives no volume for stuck at the lowered level after ducking ends. Those apps should return to their pre-duck volume, while apps the profile does set should use the profile's volume.

On profile activation the engine clears both volumeApplied and the whole duckBase map. volumeApplied must be cleared so the new profile's volumes get applied. Clearing every entry in duckBase is too broad, though. For an app whose rule in p.Apps has no Volume, nothing new gets written. So ducking re-reads its base from the live session, and while ducked that session reads low. The lowered level then becomes the remembered base, and restoring after the duck lands the app back at the low value.

I keep clearing volumeApplied, but I only drop duckBase entries whose key has a rule with a non-null Volume. Those bases are genuinely replaced by the profile's value and must be re-read. Every other base stays as it was. Apps with no rule in the new profile also keep their base, which is probably right, since nothing changes their volume.

A test should duck, switch to a profile where one app has a stored volume and another has none, then end ducking. The first app should end at the profile volume and the second at its original pre-duck level.